The activation runtime module and the cloud runtime it calls still carry the old Velrato names, while every type around them (SilaCloudCompany, SilaLocalLicenseInitializationResult and others) uses the Sila prefix. The module and all of its callers should use the Sila naming consistently.

Today VelratoActivationRuntime is a partial module split across several files. This file's DescribeCloudDenial reads LastRefreshFailure, TrustedCloudUtc and IsConfirmedDenial from VelratoCloudRuntime. The result types it fills are already Sila-named, so the Velrato prefix is the odd one out. I am renaming the module to SilaActivationRuntime and the cloud module to SilaCloudRuntime, with no change in behaviour. The denial order of confirmed server denial, blocked license, expired trial, expired subscription, then transient stays exactly as it is, along with its Arabic messages.

Because the module is partial, every file declaring it has to change in the same step, or VB will compile two separate modules. Each `Partial Public Module` header and each reference to VelratoCloudRuntime across those files has to be updated, and the cloud runtime's own declaration probably needs renaming too. I still need a project-wide search for other callers, for example in UI code, reflection or string lookups. No new test is needed; a clean build shows the rename is complete.